When the hero enters the first world boss scene, the main city UI and the world boss window stay open over the map. Leaving the city for this scene should put both away, the same way the other field scenes do, so the scene starts clean.

Today `HKScene_WorldBoss01.EnterScene` only places the hero with `HeroEnterMap(EnterPos)` and then calls the base `EnterScene`. Nothing hides the city UI. The player probably reaches this scene from the world boss window in the city, so that window and the `CityUI` root are both still up when the boss map loads. The rift and dungeon scenes are being changed in a similar way: both call `CloseRoot(HKUIDefine.RootType.CityUI)` on entry, and the rift scene also closes its own entry window. I'll follow that pattern here rather than push the job onto the window's button handler, because the scene owns its UI state and the sibling scenes already work this way.

On entry, before the hero is placed, I close `WorldBossWindow` with the same `true` flag the rift scene passes for `RiftWindow`, then close the `CityUI` root. I add no `ExitScene` override. Whether the city root comes back on return is probably the city scene's job, and that still needs a look. A test should check that after entering this scene neither the world boss window nor the city root is active.